Saving personal details that need a one-time code leaves the user in the wrong place. Once the right code is entered, the details are saved and the code page closes, but the user is still on the personal details page and has to go back by hand. After a successful, code-confirmed save, the code page and the details page should both close, so the user lands on the personal information page. This should also hold when a wrong code was entered first.

At present, when the code is accepted and SetDateOfBirth succeeds, SaveBirthDateOtpResultEvent only unsubscribes from OtpResultEvent. The code page closes, but the details page stays open. The app tests encode this. After Steps.SubmitCodeSent they wait for PersonalDetailsPage, and the first test then runs NavigateBackCommand on PersonalDetailsViewModel to reach PersonalInformationPage. The second test enters a wrong code and then the right code on the same OtpAuthorizationPage, and it also expects to end on the details page. I want one successful save to unwind both pages.

My plan is to have the result handler close the code page itself, through SystemResources.Otp.CloseOtp, before the result is passed on. Then whatever reacts to the result acts from the details page and not from the code page, and the details page can probably close as it does after a save that needs no code. I considered navigating back twice from the details view model, but that depends on the code page still being on the stack and could pop the wrong page. The close applies only when code is not null, because a save without a code has no code page to close. A refused code must leave the code page open, which the second test checks. In both tests I will wait for PersonalInformationPage. In the first I will take the current page as the information page and reopen the details to confirm the saved place of birth. In the second I will check that alice's BirthDate is set.